The floor-recycling code in FloorView's direction switch, and the matching code in TerrainController and Box, is hard to read. Local names like subfloor2, terrain2 and yRot2 don't say what they hold, and FloorView declares offset variables it never uses. Behaviour should stay exactly the same, but the names should describe their purpose and the dead locals should go, so the wrapping logic is easier to maintain.

In the Left case, FloorView takes the last row of floorList, repositions it one floorSize to the left of row 0, removes it from the end and inserts it at the front. The Right case does the mirror move, taking row 0 to the back. The row each case moves is held in subfloor2 or subfloor, and the names suggest an ordering that doesn't exist. Each loop also declares an offset vector that is computed but never read, because the position math repeats Vector3.right * floorSize inline. I will rename the rows leftSubfloor and rightSubfloor and delete the unused offset locals. I won't route the inline expression through offset, so the arithmetic stays exactly as it is.

TerrainController has the same pattern with terrain2 and terrain, so I'll rename those leftTerrain and rightTerrain. In Box, yRot2 is really a ±1 x-scale that picks a side, so tiltSide fits it. There is no behaviour change. A test that scrolls left and right and checks tile positions and list order should still pass unchanged.